The drawing helper API is inconsistent across the panels. Some places call a rotation parameter "turn" where "angle" would be clearer. Some stroke helpers take differently named flags, "flat" and "joins", for what is one round-versus-square choice. Plain one-pixel strokes have to spell out their width every time. The naming should be unified so callers read the same everywhere and simple calls stay short.

In Sketch, At translates to (x, y), rotates when the `turn` argument is nonzero, scales when `scale` is not 1, runs the draw action, then restores. Its rotation parameter is named `turn`, which reads oddly beside Rotate. I'll rename it to `angle` and keep the default of 0 and the nonzero check, so behaviour stays the same. Any caller passing `turn:` by name will break, so I probably need to search the other files for that. Stroke(Geometry, Color, double) currently requires a width. I'll give width a default of 1, because most outline strokes are hairlines. Positional callers are unaffected.

The same cleanup touches SnowballPaint.Stroke, where callers pass `flat:` or `joins:` inconsistently. They all move to a single `round:` flag. `flat: true` becomes `round: false`. `joins: false` becomes `round: false` and `joins: true` becomes `round: true`. I'll check that the resulting cap and join settings still match what each call drew before. A small test should confirm that At with angle 0 and scale 1 pushes only the translate, and that Stroke without a width yields a pen of width 1.